In the workflow wizard, a selection item for which no documents load crashes the merge into document groups. The new group is created anyway, and reading the description and client name from its first document then throws. An item with no documents should simply add no group, so the wizard keeps working instead of failing on an empty result.

Right now AddLoadedDocumentsToGroup looks up the group by DocumentId and creates a fresh TorderelDocumentInfo whenever none exists. It marks hasDi and afterwards reads di.Documents[0] for the description and the client display name. When documentInfos is empty, the new group has no documents and that index throws, as the existing comment admits. The cleanest fix is to create a group only when there is at least one document. Then hasDi stays false and the first-document access is never reached. An existing group is still left alone when the list is empty. Guarding only the [0] access would still leave an empty group in the target, which is not what I want. The doc comment and the stale "throws" comment need updating to match.

The test should pin down that an empty list with no matching group leaves the target empty. Building the view model needs WPF, so I'll create it uninitialized with FormatterServices and call the private method through reflection. That works because the method touches no instance state on this path.